The core game-rule code has comments and doc summaries that cite ADR numbers, README sections and design-doc sections, such as "ADR-0117" or "README §B.7". These references break or drift whenever those documents change. The comments should stand on their own, with no such pointers, and their wording and meaning otherwise unchanged.

In DungeonLayout the class summary says the layout is rooms connected on a grid, tags it with ADR-0117, and ends with README §3.5 and §B.7. Further down, the comment above the miniBosses Fisher–Yates shuffle says the candidates are shuffled and cites ADR-0122. These are the only such references in this file. The same habit runs through the core: DungeonLedger, BorderWarRules, GmRules, DungeonQueueRules, the world-boss rules, GraphicsRules, DungeonRules and ContinentLayout all point at ADRs or numbered README and doc sections. The fix is to delete only the parenthesised, leading or trailing citation and keep the rest of each sentence, including the remark that the core deliberately has no Unity types and is unit-tested.

I am not rewriting or expanding any comment. The goal is to remove pointers that go stale, not to restate the decisions they point to. Nothing in the code changes, so behaviour and tests stay the same. Afterwards a search for "ADR-", "README §" and "doküman §" across the core sources should come back empty.